Two small bugs need fixing. A sign-in or first run on the same day of the month in an earlier month or year counts as "today", which hides the sign-in panel and reports a first day wrongly. Levels whose target word repeats a letter also end up with fewer letter buttons than the level's count. Both should behave correctly, with tests.

Player's sign-in check and its first-day check both turn the stored ticks into a DateTime and compare only DateTime.Now.Day with lastDate.Day. A timestamp from a year ago on the same calendar day therefore looks like today. The fix compares the Date part of each, which takes in the year and month without needing fiddly arithmetic. My test stores both lastSignTime and GameFirstTime as DateTime.Now.AddYears(-1). It expects the SignInPanel to show and CheckFirstDay() to return false.

In InputPanel, extra letters are counted as levelInfo.n minus targetString.Length. The buttons come from the deduplicated word, though. So a repeated letter costs one button: the dictionary fills too few and the total falls short of n. The count should be taken from word.Length. I'll test a level whose answer is "all" (a repeated l). After tapping Start, it should still produce exactly five InputPrefab(Clone) buttons.